A player who took the welcome gift on an earlier day no longer sees the daily box (box7) when a later day starts; it should still appear. The reward tests also need to check that a paying player, in a pay country and below the configured level threshold, gets the paying coin amount from the video-for-coins button, not the free amount.

In giftPanl, the static check sets a code when a gift is due, but it only opens "GiftPanl" if "word.firstopen" has not been set yet. Even so, it returns code > 0. So on a later day, once the welcome gift has been taken, it still reports that a gift popup was shown, and the start flow probably holds back the box because of that. I'll keep the existing check, store the condition as a bool named show, and return that bool. This way the result matches whether a panel was actually created. Adding a separate flag would be another path to keep in sync, so I'm not doing that.

For the test, I'll start a returning player on day 2 with "date" cleared, "giftday" set to yesterday, and cross_model_CommonDataManager_UserDays at 2. StartOutput must then contain "popups: box7". In the video test, the player in ReturningPlayer(150) is in a pay country and under LevelReach, so the payout is Paycoin 20 and not chelue.freecoin. The test should assert exactly before + 20. The assertions on the counter ("jilibofangnum" is 1) and the cooldown text should stay as they are.